The Alignment component does not build against the current common library and example host, so it cannot be brought up or exercised at all. Its calls no longer match the metrology-unit enum, the shared `Global` settings or the signatures of its own helpers, and it imports namespaces that are unused or absent. The centre-mark template path is also built with hard-coded Windows backslashes, so it breaks when the host runs elsewhere. I want the component to compile and to find the template on any platform. Its alignment, calibration and notch behaviour must stay as it is.

Today the centre-finding and calibration routines branch on `Global.MetroUnitUseNow` against `MetroUnitType.A` and `MetroUnitType.B`. The `Global` class this component now builds against keeps `MetroUnitUseNow` typed as `MetroUnitType` and defaults it to `MetroUnitType.MetroProbeUnitA`. So the enum members are named `MetroProbeUnitA` and `MetroProbeUnitB`, and the short names no longer resolve. I rename each comparison and keep each branch the same: unit A still reads `MetroUnitA`'s CCD centre and the `ECS.CCD` config prefixes, and unit B still reads its own.

The bigger compile problem is the helper calls. `GetImgDataAndMatching`, `GetWaferCoordNow`, `CalcMarkCartesianCord` and `GetImgAndFindNotchPosition` are all called with `out`, but they take `ref` parameters, probably declared that way in another part of this partial class. The comment above `CalcMarkCartesianCord` already describes `ref` behaviour: `WSCordX` and `WSCordY` are written only when the peak search succeeds, and otherwise the caller's values are left as they were. An `out` parameter could not promise that, so the comment and the declaration agree. I change the call sites to `ref` instead of changing the helpers to `out`. Changing the helpers would force them to assign on every path, and that would lose the "leave the caller's value alone" behaviour the comments describe.

Switching to `ref` means every argument has to be definitely assigned before the call. `vCordX`, `vCordY`, `vCordZ`, `vRz` and `relativeAngle` are initialised to 0 where they are declared. `markNo`, `coordinateZero`, `WSCordX` and `WSCordY` still need a look so the compiler accepts them. The initial value also matters now: if `GetImgDataAndMatching` fails without writing `markNo`, the `markNo == 1` checks see whatever was there before. All those checks are guarded by `cmdResult.Succeeded`, so a stale value should not trigger a rotation. I still want `markNo` to start at a value other than 1.

The template path is the smaller fix. Joining `CurrentDirectory` with a backslashed string only works on Windows. `Path.Combine` over the segments gives the same path there and a usable one elsewhere. The example host sets `Environment.CurrentDirectory` to `AppContext.BaseDirectory` before it creates `Alignment`, so the template has to sit under the program folder's `Images/Templates`. I apply the same change in both places that open `WSCenterMark.png`. I leave the undisposed `Bitmap` in the calibration routine alone, because fixing it is a different concern.

I also drop the imports that break or do nothing: the bare `Cimetrix.CimControlFramework.Common` (the `.Commands` sub-namespace stays), `Cimetrix.CimControlFramework.Value`, the `Notify` alias and `Logging.LogCMD`. The host file imports `Cimetrix.Value`, not the framework-prefixed one, so that namespace is probably absent now. Before removing the alias and `LogCMD`, I check that nothing in this file still uses them. Other parts of the partial class may carry the same stale names and should get the same treatment.

For verification, the project has to build with the example host. Running the host with a centre-mark image should then find the template and report a single match. A test should pin down three things. Switching to `MetroProbeUnitB` reads unit B's CCD centre. A missing unit leaves the centre at 0. A failed peak search leaves the caller's `WSCordX` and `WSCordY` untouched.